The editor's preferences can only be reached by clicking the "Preferences" menu item, which opens them modeless. Other code, such as the project browser's Settings button, wants to open the same preferences directly from the option service and wait until they are closed, without going through the main menu.

Right now OnMenuItemClicked builds a new OptionForm over this, hands it the live m_PropertyGridObjects list, and calls Show, so the dialog is always modeless and the click handler is the only way in. The editor's OpenSettings works around this by finding the "Preferences" item in the main form's MainMenuStrip and calling PerformClick. That breaks when there is no main form or menu strip, as in tests that use a bare MenuStrip, and it never waits for the dialog to close.

I'll move the body into a public method on the option service that takes a modal flag. ShowDialog is used when the flag is set, Show otherwise. The menu handler calls it non-modally, so its behaviour stays as it is. OpenSettings then gets the OptionService from the service manager and calls it modally. A test should check that the project browser's settings path opens the preferences through the service.